In the SWP conversion, the obsolete AUDIOVOICE tables 5, 6 and 18 and the GLOBAL table 7 are removed inside the per-file loop, so every file repeats the removal. These tables should be removed once, after every file's migration steps have run on them, so later files still see the tables while they are being converted.

Right now the loop over ACDB files migrates each file's SWP data and then calls sessionManager.RemoveTable for AUDIOVOICE 5, 6, 18 and GLOBAL 7. After that it appends to ConversionSummary and writes the version stamp with SetSoftwareVersionInfo. RemoveTable takes a FILE_CATEGORY, not a specific file, so it probably affects every file of that category in the session. If so, the first iteration removes the tables before the later files have had their steps run against them, and the remaining iterations repeat a removal that has already happened.

I'll move the four RemoveTable calls out of the loop so they run after it ends and before `return ret`. The summary line and the version stamp stay inside the loop for each file. The version stamp therefore gets written before the tables are removed. That should be fine, but I still need to check that nothing relies on the stamp coming after the removal. I also need to check how RemoveTable behaves when no file of a category was processed. A test should convert several AUDIOVOICE files and confirm that each one's migration still reads tables 5, 6 and 18. It should also confirm that after conversion those tables, and GLOBAL 7, are gone from every file.